The report table in the linked-grid reports renders broken HTML. Many data cells are "closed" with a second opening cell tag, so each row gets extra empty cells and its columns shift. The customs-office (aduana) column writes the office name with no cell around it at all. When the enclosing condition for a cell fails, no cell is written, so that row ends up one column short. Every branch should produce exactly one well-formed cell, with the cell's ID, the "Celda" class and centred text, so that rows line up with the headers.

Right now the rendering loop for each celda writes an opening td with the cell's ID, the "Celda" class and a centred style. It then writes the value. In the "Si" and "No" branches, the branch just before line 109, and about nine later value branches, the literal that should close the cell actually contains "<td>" again. The browser treats each of those as the start of a new cell. Every row therefore picks up stray empty cells, and the table no longer lines up with its header row. That mistake alone accounts for most of the misalignment.

Two branches have a different problem. At line 89, the code writes the result of DatosGenericosUtils_Estaticos.ObtenerAduanaPorCodigo(celda.Valor) as bare text with no surrounding cell. The customs-office name then lands in whatever cell happens to be open, or floats inside the row. Separately, the block that closes at line 109 has no else. When its condition does not hold, nothing is emitted for that column and the row comes out short.

The fix keeps to the existing pattern rather than adding a helper or a shared cell-wrapping routine. Every other branch already writes its own td with id, class="Celda" and text-align:center. So the aduana branch gets the same opening, with Write(celda.ID) inside the id attribute, and a matching closing tag after the office name. The missing else gets an empty cell with the same id, class and style, so the column still exists and keeps its ID. Keeping the ID matters because client-side code probably finds cells by it. I would still check the scripts that use these IDs to be sure. A restructure into one wrapper around a switch would be cleaner, but it would touch every branch's whitespace and output for no functional gain.

Each wrong "<td>" becomes "</td>" in place, and the whitespace around it stays as it is. The markup is then unchanged apart from the tag itself, which keeps the rendered text and indentation stable for anything that compares output. I need to cover every occurrence: the Si and No literals and all the later branches whose literal begins with a line break and then "<td>". Missing even one would leave a single shifted column, which is easy to overlook by eye.

There are a few edge cases. ObtenerAduanaPorCodigo may return null or empty for an unknown code. Write should handle that quietly and still leave an empty but closed cell; I would still check what it does with a null. In the new else branch, celda.ID is written as-is, so a null ID yields an empty id attribute, which is harmless. The view source referenced by the #line directives should say the same thing as this file. It still needs a look so the two stay consistent.

A test should render the partial with a row that hits each branch: the aduana code, a Si value, a No value, the case that falls into the new else, and each of the other typed values. It should then check that every row has exactly as many td elements as there are headers. It should also check that each td carries the expected id and the Celda class, and that the aduana cell contains the looked-up name. Finally, parsing the output with a strict HTML parser should find no unclosed or extra cells.